A case saved on a machine whose culture differs from the case's language stores parameter values in the machine's number format. The case is then read back in the case's own culture, so values come back wrong. Saved values should always use the case's culture, so files round-trip on any machine.

Today createParameterAttributes writes currentValue with mParamValue.ToString, which formats with the current thread culture. The existing comment already admits that readParamInputAttributes parses with the case culture and that the two must agree, yet nothing makes them agree. A case marked de-DE saved on an English machine, or the reverse, gets decimal points and commas swapped. A value like 4.5E-05 then parses wrongly or fails to parse. The fix is to format with controller.DataController.getCorrosionCase.getCultureInfo, the same culture the reader uses. Switching both sides to invariant culture would break existing German files, which already hold commas. The displayUnit attribute is a name, not a number, so it needs no culture.

This only works if the case culture is known before values are read and written again. So AbstractModel should call readLanguage before readParamNode when loading a model. I still need to check other numeric attributes that may have the same flaw. A test should take a saved case, set its language to de-DE, and write its numbers with commas. After a run, the saved output should keep de-DE. Pipe Roughness should parse as 4.5E-05 under German rules, and the Corrosion Rate should match the English case's result.